Under Mono, the test helper that answers a file dialog with a path does not work reliably. The dialog opens on whatever folder it remembers, or on the desktop, and rejects the typed path when that folder is gone. Tests that save or open files then fail for reasons unrelated to what they test. Answering a dialog should succeed regardless of where it opens.

Today ChooseFile registers an answer that finds the editable ComboBox (DropDownStyle DropDown), sets its Text to the path, and presses "Save" or "Open". On Mono the dialog starts in the folder it remembers, or on the desktop if that folder is gone. If the folder it stands in no longer exists, it refuses any path. A relative path also resolves against that folder, which is unpredictable. So the path is ignored or resolves somewhere unexpected.

I would fix this by putting the dialog in a known, existing folder before typing. Mono's dialog has a "Personal" place that goes to the home folder. It is not a Button, so Press cannot click it. I would look it up by Text among the dialog's controls and invoke Control.OnClick through reflection, because that method is not public. From then on, callers give paths relative to the home folder, and the summary should say so. The reflection lookup needs BindingFlags, so I should check that System.Reflection is imported.

Edge cases: if "Personal" is missing, First will throw. That gives a clear failure, which is better than typing into the wrong folder. A test should pin down that a save-then-open round trip lands at the expected path under the home folder, even after the remembered folder has been deleted.